The memory-bank segment classes nested inside cGearDataEnumsOld still compare part selections against cGearDataEnums.ePartSelection and pull in the cGearDataEnums statics, while everything else lives in the old class. That mix of the old and new enum containers blocks separating the two. It also leaves unused SupportLibrary imports and fully qualified cUChar references. The old definitions should refer only to cGearDataEnumsOld, so that the legacy set stands on its own and the newer enums can change independently.

Right now GetValueTypes in this memory-data segment checks three things before it answers. The descriptor must be non-null. Its m_part must equal cGearDataEnums.ePartSelection.PART_102_MEMBANKS__MEMORY_DATA. Its m_segment must match m_segment_id. It then maps the index to eVariables with UNKNOWN as the fallback. MEMORY returns 32 cUChar entries, and each MEMORY_VALUEn returns one. The file imports static members of cGearDataEnums and references SupportLibrary.Conversions.cUChar by its full name, even though the surrounding class is the Old variant. That is the coupling I want gone.

I'll switch the using static to cGearDataEnumsOld and point the part comparison at cGearDataEnumsOld.ePartSelection. I'll also drop the SupportLibrary.Attributes and SupportLibrary.Conversions usings and write plain cUChar. I could keep the Conversions import and just shorten the name, but plain cUChar probably resolves through the Old static import or the Defines namespace. I need to confirm that it compiles to the same type, because a silently different cUChar would change the returned type list. The ePartSelection values in the Old class should have the same members. If their underlying values differed, descriptors created through the newer enum would stop matching, and that needs a look.

The same substitution has to happen in the sibling files: the other memory-bank segments, the control-gear segment and the 201, 207 and 209 device-type blocks. Their unused usings get trimmed too. A test should build a descriptor for PART_102_MEMBANKS__MEMORY_DATA with this segment id and assert two results: MEMORY yields 32 cUChar types, and a MEMORY_VALUEn yields exactly one. It should also assert null for a null descriptor, a wrong part, a wrong segment and an out-of-range index.